A velocity-change trigger left at its default calculation span does not behave as span one, even though span must be at least one. It should quietly act as span one, report no velocity difference and fire when its rule holds.

Setup sizes velocityCache and angularVelocityCache by CalculationSpan and prefills them with the starting velocity. The comment above that says the span must be at least 1, but nothing enforces it. The default is probably 0, so the caches come out empty, and the later sampling and comparison probably index into nothing or never produce a usable difference. I'll clamp CalculationSpan to 1 right before the arrays are allocated. Changing only the field's default would not help, because a 0 or a negative value set in the inspector would still get through. Throwing or disabling the component would be harsher than what the comment describes. Clamping in place also covers negative values.

The test builds a body with particles and enables UseMaxVelocityChange with MaxVelocityChange of 1. It wires up a stop-particles action and leaves the span untouched. It then sets the velocity to (5,0,0) and steps five frames. With a span of one, the newest sample is compared with itself, so VelocityDifference must be exactly 0, IsTriggered must be true, and the particles must stop.